On the main menu form, the buttons for the withholding tax ledger (源泉徴収簿), the simplified withholding tax slip (源泉徴収票(簡易)) and the full withholding tax slip (源泉徴収票) do nothing when clicked. Users cannot reach those screens from the menu, so the year-end withholding records and slips cannot be produced from there. Clicking each of these three buttons should open its screen as a modal dialog, the way the other active menu entries do.

In frm_Menu the Click handlers for cmd_GensenChosyuBo, cmd_GensenChosyuHyo and cmd_GensenChosyuHyo_2 are commented out, so nothing is wired to those buttons and clicking them has no effect. The fix is to bring back those three handlers as they stand in the comments: each handles its button's Click and calls ShowDialog on frm_GensenChosyuBo, frm_GensenChosyuHyo or frm_GensenChosyuHyo_2. This follows the pattern the file already uses, and modal display keeps the menu blocked while the form is open. Other entries, such as the cash denomination sheet for salary (金種表(給与), cmd_Kinsyu_Kyuyo), stay commented out because they are outside this task.

The Handles clauses only compile if the three buttons are declared WithEvents in the designer and the three forms exist in the project. Both still need checking, since a missing control or form would break the build rather than just leave a dead button. I should also check that the forms load cleanly through their default instances, because they have probably not been opened in a while. A test should click each of the three buttons and confirm that the matching form opens modally, and that control returns to the menu when it closes.